The options page class and the page-provider interface have methods named only `a` and `b`, and one `a` is an overload. In the dialog, it is hard to tell loading, validating and saving a page apart. Give these methods names that state what they do, with behaviour unchanged.

OptionsPage has three internal methods. `a(object, IUIObject, OptionsDialog)` sets the chart and loads the series. `a()` returns whether the page allows editing and can apply. `b()` applies the changes and then applies them to the series. IPropertyPageProvider also has `a(OptionsDialog)`, which builds the page array. The dialog calls all of these: in its constructor, in the lazy load on tab selection, and in the two-pass save, which first checks every loaded page and only then saves each one. Because the names say nothing and one is overloaded, that save logic is hard to read.

I am renaming them to LoadPage, CanSave, SaveChanges and CreatePages. The bodies and XML docs stay the same. Every call site has to change with them: the dialog's constructor, the tab-selection handler, the save loop, the interface declaration, and the chart's explicit interface implementation. I should also search the project for any other implementers or callers. This is a pure rename, so no new test is needed; a successful build and the existing dialog behaviour are enough.